The mapping-resolver lookup in the configurator's constructor has an explicit cast to IDeviceMappingsResolver, plus a comment explaining that the cast keeps both sides of the null-coalescing operator the same type. Both are noise and should go, with resolver selection left unchanged.

The constructor picks a mapping resolver the same way it picks the LED brightness resolver. It looks in mappingResolvers for one whose Id matches device.Product_ID, and if there is none it falls back to the one with Id 0. Only the mapping lookup wraps the first FirstOrDefault in a cast to IDeviceMappingsResolver, with a comment saying the cast is needed so both sides of the ?? have the same type. Both sides already call FirstOrDefault on the same collection, so they share an element type, and the cast adds nothing. The brightness lookup just above does the same thing without a cast, which supports this.

I will remove the cast and its comment so the two lookups read alike. The matching order stays the same: exact product ID first, then Id 0. If neither matches, the field is still null, and the comment below says that case is logged rather than thrown. This relies on mappingResolvers being typed as a collection of IDeviceMappingsResolver or something assignable to the field. I should check that declaration. If it is typed as some other type, the compiler will flag it. A test could cover three cases: the exact product-ID match wins, the Id 0 resolver is used as the fallback, and no match leaves the field null.